The location dialog and the "Orte" ribbon tab are missing several everyday actions. The main window's "Karte" commands for showing the places or event places of all persons do nothing at all. In the location dialog you cannot create a new location, jump to the location list or put the current location on the map. Coordinates that are already known cannot be typed in by hand. When geocoding is not possible, the user gets no feedback. All of this should be reachable from the location dialog and the "Orte" ribbon tab, and the two "Karte" commands should open the map with the relevant places.

Right now `DlgLocation` is a plain `SimpleDialog`. It wires up the address tab, `ListNavigation` and a `MapView`, and its ribbon covers only list and history navigation, geocoding and radius search. The main window's `showLocationsOfAllPersonsHandler` and `showEventLocationsOfAllPersonsHandler` ask for `GetService<ILocationCommand>()`, and the comment there says the command does nothing if no such service is registered. Nothing registers one, so both map commands are dead. The geocode handler also just skips its work when it cannot geocode, and the user never learns why.

The map logic already lives in this dialog: `mapView`, the `IMapService` and the browser control. So the dialog itself should become the `ILocationCommand` instead of getting a separate service object. I'll keep the `IMapService` in a field, since several handlers now need it. When the dialog initialises, it registers itself through `DialogManagerBase.Instanz.MainDialog?.RegisterService<ILocationCommand>(this)`. Because the registration only happens once the dialog exists, the main window's handlers must first do a `Dialogwechsel` to the location dialog and only then resolve the service. That is the matching change on the main side. `ShowMap` also switches to the location dialog, which is redundant when it is called from the main handler but keeps the interface methods usable on their own.

To show all persons' places, I clear the map service's coordinates, add each person from `personService.PersonList`, and generate the map. `IMapService` has no per-person location call yet, so it gains `AddPersonLocationsToMap(IPerson)`, and its implementation still needs to be written. The event variant loops over each person's `PersonEvents` with the existing `AddPersonEventToMap`. `UpdateBindingForLocation` redraws only when the changed object is a `Location` with the same `Id` as the one on screen. Other locations and other `ILocation` kinds are ignored.

The new dialog commands are simple. Create-new adds `Location.FromUser(string.Empty)` through the location service, selects it and switches to the address tab. Show-list does a `Dialogwechsel` to the location list. Show-on-map returns early when no location is selected, otherwise it hands the location to `LocationOnMap`. The geocode handler gets an `else if (location != null)` branch that shows an info box with the label `noCoordinatesForAModel`. The main ribbon's "Orte" tab gets an "Ort" group that gathers these commands together with the existing navigation, geocode and radius-search commands.

For hand-typed coordinates, I add a text field under the coordinate display and react on `Validated`, so the value is applied when focus leaves the field. The pattern accepts two signed decimals with either `.` or `,` as the decimal mark, separated by `;`, `,` or a space. With decimal commas the text gets ambiguous. "48,1, 11,5" splits as intended, but "48,11,5" would be read as 48.11 and 5, so people should use a semicolon or a space in that case. Input that does not match, or an empty field, is left alone and not cleared. When the input matches, the coordinate is added via `AddPreciseCoordinate` and `GeoCoordinate.FromStrings`, the location is touched and re-geocoded, and the field is cleared. I still need to check that `FromStrings` parses comma decimals independently of the current culture.

Tests should pin down the following. The typed-coordinate pattern parses dot and comma forms, negative values and each of the three separators, and rejects malformed text. `UpdateBindingForLocation` ignores locations with a different `Id`. After the location dialog has been shown, the main "Karte" commands resolve a registered `ILocationCommand` and call `AddPersonLocationsToMap` or `AddPersonEventToMap` once per person or event, followed by one map generation.